In the PNR viewer, SSR remark handling has two problems. Once one SSR remark's passenger reference matches another SSR with different text, every later SSR remark in the PNR stops being parsed and displayed, even when it has no such match. And an SSR remark whose data does not have at least three space-separated words, each containing a '/', makes the parsing throw. SSR remarks should be judged one at a time, and malformed ones should be passed over so the rest of the PNR still shows.

Right now `sameSSR` is declared once, before the loop over `pnr.Remarks`. It becomes true on the first SSR remark that matches another SSR remark with the same passenger reference but different text, and nothing sets it back. From then on the `if (sameSSR == false)` block never runs again, so no later SSR remark is parsed. The parsing block also splits `RemarkData` on spaces and reads `parameters[0..2]`, then splits each of those on '/' and indexes into `remark0`..`remark2`. Short or slash-free data throws there.

For the flag, I reset `sameSSR` to false at the top of each SSR iteration. I keep the existing declaration. That way the flag only describes the current remark, and `ShowServiceSystemInformation(remark, sameSSR)` still receives false when it is called. I update the comments so they match. For the malformed data, I check right after the split: fewer than three parts, or any of the first three without a '/', means `continue` to the next remark. I skip the remark rather than wrap it in try/catch because the precondition is already written down and simple to test. Catching would also hide real faults further down.

One caveat remains. The check only promises that each of the first three words has a '/', so the split parts have at least two entries. Whether the later indexing into `remark0`..`remark2` reaches past index 1 still needs a look. Tests should cover three cases. First, two SSRs that conflict, followed by an unrelated SSR; that later SSR must still be parsed. Second, a remark with fewer than three words. Third, a remark where one of the first three words has no '/'. Neither of the last two should throw, and the remarks after them should still be processed.